The main form no longer builds against the current data-storage API. It asks a solution for a connection, and it writes the provider onto the active configuration, through members that no longer exist. The close-documents dialog reads and writes item tags through helper calls, not the plain Tag property. The navigation group that holds recent and pinned solutions also has an unclear name, and it is used in several places. The form should compile again and keep its behaviour: testing a connection, saving connection settings, tracking recent files and closing selected documents.

Right now the connection check in the form asks the solution for a connection through GetConnection. It opens and closes that connection inside a using block while a wait cursor shows. After the connection editor returns, only the active configuration is updated: the chosen factory invariant name goes into a Provider property, and the connection string is stored beside it. The configuration type now exposes ProviderInvariantName, and the tests set that name directly, so the assignment has to move to it. The solution method should probably be CreateConnection. That name also says what happens: each call hands back a new connection, which the caller owns and disposes. I still need to check that the method on Solution really carries that name.

The recent-files group is called V2GfKlarBI, which says nothing. I'll rename it to pinnedSolutionsGroup here, in its doc comment, and in the other MainForm part, where the MRU lookup and the save logic iterate the same group. The designer declaration has to follow, or nothing links. AddToRecentFiles stays the same otherwise. The comparison is still case-sensitive, a match already in the group changes nothing, and Pinned is left alone.

In the close-documents dialog, each checked item carries its BaseFrame. SetTag and GetTag were probably extension helpers that are gone now. The item's own Tag property does the same job, and the as BaseFrame cast with its null check still skips foreign or empty tags. A test should pin these points: a solution whose configuration has ProviderInvariantName set can open and close a connection, and closing documents acts only on checked items.